The id allocator in EncodingId locks on its own id table, but that table is replaced when it grows. Threads calling GetId, ReleaseId, Clear or InUse around a growth can then hold different locks. As a result, two callers may get the same id, or a release may be lost. All access should stay mutually exclusive even as the table grows.

Today every method on EncodingId does `lock(m_ids)`, where m_ids starts as a 256-entry bool array. The comment I'm adding says the table is replaced when it grows, and I should still check exactly where GetId does that. Once m_ids points at a new array, a thread that is already inside the lock holds the old array's monitor. A thread that arrives later locks the new array, so both can run inside what should be one critical section. Two GetId calls could scan and claim the same slot, and ReleaseId or Clear could write into an array that is about to be thrown away.

The fix is a dedicated readonly lock object that never changes, used by all four methods. I could make m_ids readonly instead, but that rules out growth. Growing the array in place is not possible in .NET. InUse reads m_ids inside the lock, so it stays consistent too. The bounds and double-release behaviour in ReleaseId stay as they are. A good test runs many threads calling GetId past 256 ids at the same time and asserts that every returned id is distinct and that InUse matches the count handed out.